In the scaling dialog of the PIDs display, the two labels beside the max and min entry fields still carry the designer defaults `label1` and `label2`. Every other control in the dialog follows the `m_` naming convention and has a descriptive name. These names make the designer code harder to read: `label2` is the max label and `label1` is the min label, so the numbering runs against the on-screen order. The labels should get names that say what they label and match the dialog's convention. Layout, text, tab order and behaviour must stay exactly as they are.

The dialog declares its controls as private fields. Most follow the `m_` prefix style: `m_autoScaleCheckBox`, `m_scalingGroupBox`, `m_minNumericEntryControl`, `m_maxNumericEntryControl`. The two labels inside `m_scalingGroupBox` are the exceptions, `label1` and `label2`. In `InitializeComponent`, `label2` sits at (19, 19), gets `Resources.MaxLabelText` and tab index 3. `label1` sits at (19, 63), gets `Resources.MinLabelText` and tab index 2. So the upper label is the max label and the lower one is the min label. A reader has to trace the Text assignments to learn which is which. The cause is that the designer's default names were never changed.

I'm renaming them `m_maxLabel` and `m_minLabel` to pair them with the existing `m_maxNumericEntryControl` and `m_minNumericEntryControl`. I could add comments next to the field declarations or just reorder the numbering. Neither would bring the labels into the naming convention the rest of the dialog already uses, and renaming costs no more. The rename has to reach every place the identifier appears: the field declarations, the `new Label()` construction, the `Controls.Add` calls on the group box, the designer section comments, and all the property assignments. I'm also changing the `Name` property strings from "label1"/"label2" to "m_minLabel"/"m_maxLabel", so the runtime control name matches the field, as the designer would do.

One edge case is the `Name` string itself. Anything that looks up a control by name, such as `Controls.Find`, `Controls["label1"]`, or resource entries keyed on the control name in a .resx file, would break quietly when the string changes. The labels' text comes from `Resources.MaxLabelText` and `Resources.MinLabelText`, not from per-control localized resources, so a .resx keyed on the label name probably isn't involved. I still need to search the project for "label1" and "label2" literals and check the dialog's non-designer partial for references. Those fields are private, so any reference outside this class would already fail to compile. Inside the class, a missed reference surfaces as a build error, not a runtime fault.

Everything else stays as it is. Location, Size, AutoSize, TabIndex, and the order in which the labels are added to `m_scalingGroupBox` are all unchanged, so layout, z-order and tab order behave the same. I keep the max label added before the min label so the group box's control collection order doesn't shift.

For verification, the project should build cleanly, which confirms that no stale identifier remains. A test or a manual check of the opened dialog should confirm three things. The group box holds the same four controls. The label at the top reads the max text and the label below reads the min text. The control named "m_maxLabel" has TabIndex 3 and the one named "m_minLabel" has TabIndex 2. Reopening the form in the designer should also show the new names without the designer regenerating or moving anything.